Reference planes built from picked SolidWorks points or triangle faces, or from the plane dialog, never reach the model. Plane creation only accepts one format tag, and the producers set different ones. All sides should agree on a single, clearly named three-point format so plane creation works again.

Both SolidWorks conversion routines in this file fill x0…z2 with three points and tag the result as PlaneFormat.X0y0_X1y1_X2y2. The dialog tags its plane as kNormal. The routine that builds the fixed plane only proceeds when the format is PlaneFormat.Box. Its comment says any other format makes it return null without touching the model. So every plane these producers build is probably dropped. The data is fine; the tag just disagrees.

I could make the consumer also accept X0y0_X1y1_X2y2 and kNormal. That would leave three names for one layout and invite the same drift later. Instead I'm collapsing on a single three-point member and setting it in each producer. In the triangle-face conversion, the format is set only inside the branch that fills the vertices, and I'm keeping it that way. The PL enums are also losing their k prefixes (SelectMode.None, Face, Point; Axis.X, Y), so every remaining use of the old names and the enum definitions still needs a look. A test should convert a point set and a triangle face, then check that plane creation accepts the result. It should also check that a null plane still returns null.